When an achievement has two predecessors, the detail panel's chain grid shows them in the wrong order: parent, grandparent, current. It should read oldest first (grandparent, parent, current), so players see the progression in the right order.

The chain-building code in PanelAchieveDetial appends in walk order. When current.PreAchieve is non-zero, it adds the parent (previous). Then, if previous.PreAchieve is also non-zero, it adds the grandparent from config.GetLine. Last it adds current. So the list ends up parent, grandparent, current. That contradicts the comment, which promises grandparent, parent, current. The cause is that we walk backwards through the predecessors but always append.

The smallest fix is to insert the grandparent at index 0 instead of appending it. This keeps the existing two-level structure and avoids building a reversed list. The one-predecessor case and the no-predecessor case come out the same as before. I'll also reword the comment to say the predecessors are "placed" oldest first. A test should check the order for all three depths (none, one and two predecessors), and especially that the two-level case yields grandparent, parent, current.